Pharmacy staff working in the outpatient (OPD) area have no way to follow up on patients who collect their medicine at a pharmacy near home instead of at the hospital. A monitoring screen for these patients should be reachable straight from the OPD menu of the main window, alongside the existing queue items, with the Thai label "ติดตามผู้ป่วยรับยาใกล้บ้าน". Choosing it should open that monitoring screen, so staff can keep track of these patients without leaving the main application.

The main form's designer code builds a menu strip. The OPD item, mn_opd, gets its dropdown children through an AddRange call that currently ends with mn_q_control and mn_q_show. The robot drug setting item, mn_set_drug_robot, is declared, named and wired to a click handler in the same file, and I'll follow that pattern. Right now the OPD dropdown has no entry for near-home drug pickup monitoring, so users have no way in. The form that does the monitoring lives elsewhere as f_drugstroe_monitor. That name has an unclear spelling, but I'll match it as-is so the menu item and handler names line up with it.

I'll add a ToolStripMenuItem field named mn_drugstroe_monitor. I'll create it in InitializeComponent with the other items and append it to the end of mn_opd's AddRange list, so it shows up last under OPD and the current order stays the same. It gets a Name, the Thai Text, and a Click subscription to mn_drugstroe_monitor_Click. I'm doing this in the designer rather than adding the item at runtime from the form's constructor, because every other menu item here is built that way and the visual designer has to keep seeing it.

The handler goes in the form's code file, next to mn_set_drug_robot_Click. It does the same thing as its neighbour: it creates a new f_drugstroe_monitor and calls Show(), so the window is modeless. Clicking the item several times opens several windows, which matches how the other menu items behave. To check it, I'll confirm that the OPD dropdown lists the new entry last with the right label, and that clicking it opens the monitoring form.